When a bill posted to the warehouses generates its accounting entry, the entry is saved without a posted status. Its posted state does not match the bill's warehouse posting. Entries created or updated for such bills should be stored as posted, so the two states agree.

Right now this code builds or refreshes the bill's accounting entry with a plain ArbPluginEntryBonds. If entryGUID is null it calls addEntryBonds, and otherwise it calls updateEntryBonds. Neither insert nor update writes IsPosted, so the column keeps whatever the database default or the previous value was. I already have isPostedWarehouses here. I'm giving ArbPluginEntryBonds a public isPosted field, false by default, that both statements bind. Then this caller sets it through an object initializer on both the add path and the update path. I'm not adding a parameter to addEntryBonds and updateEntryBonds, because that would break their other callers. With the field, those callers keep writing false unless they opt in.

One edge case to watch is re-saving a bill after un-posting it from the warehouses. The update now writes IsPosted false, so the entry follows the bill back. The other places that insert EntryBonds are being brought to write IsPosted too. A test should save a bill with and without warehouse posting, then resave it with the opposite setting, and check that EntryBonds.IsPosted follows isPostedWarehouses each time.